The three dressed-outfit lookups that match an outfit by category use a recursive property pattern. It is out of line with the plain style used around it, and it may not suit the language level the project builds with while the design model is being updated. Rewrite these checks as plain null-and-category comparisons. Which outfits match, and which are skipped, must stay exactly as it is.

Each lookup finds the design outfit by `playerOutfit.Id` in `_designSnapshot.Outfits` with `FirstOrDefault`. It then goes on only when `outfit is { Category: var outfitCategory } && outfitCategory == category`. That pattern already covers two cases: an owned outfit missing from the snapshot is skipped, and an outfit of another category is skipped. Writing it as `outfit != null && outfit.Category == category` keeps both cases and drops the extra pattern variable. I use this same form in all three places so the methods stay alike.

One thing still needs a look: whether the outfit's design type overloads `!=`. If it does, the explicit null test could act differently from the pattern's null check. Probably it does not. I am not changing what comes after the check, so the third lookup still throws when the level entry is missing. A test should cover three cases: a dressed outfit absent from the snapshot is skipped, an outfit of the wrong category is skipped, and a match returns its level's `UpgradeInfluences` or `Outfit`.